The paid-features property on PrivateSNDecoder is misspelled "PaidFeaturesFags". The typo is awkward to read, invites mistakes, and spreads to every caller. Give the property its intended name, "PaidFeaturesFlags", everywhere it is used, with no change in behaviour.

The decoder exposes a uint named PaidFeaturesFags. It is filled during decoding, zero for non-v3 codes, and printed in ComponentsText when CodeVersion is 3. The CRM view model reads it to build its PaidFeatures list, and the decoder round-trip test asserts on it. The name is simply a typo. I don't want an alias or an obsolete forwarding property, because it is a plain C# property whose callers are all inside the project, so a straight rename is cleaner. The compiler will flag any reference I miss.

The other places to update are the property declaration and its two internal uses, the view model's enum filter, and this test's actual-values array. Other spots that use the old spelling still need a search, including any string-based binding or reflection the compiler won't catch. The test needs no new assertion. It should still pin the same values, with 12 for the flags, under the new name.